Topic configurations can't express a maximum publish frequency. There is no way to say how often a topic may publish, so consumers and monitoring can't see or enforce any limit. A topic should be able to carry an optional maximum frequency, where no value means unlimited.

Today the TopicConfiguration class mirrors ITopicConfiguration property by property. Its copy constructor copies fields such as SuppressReplication, CoherentGroupName and TimeBaseFiltering from a source. The interface is gaining a nullable TimeSpan MaxFrequency, so this class must implement it. The copy constructor also has to carry it across, or copied configurations will silently lose the limit. I'm modelling it as TimeSpan? rather than a nullable int of milliseconds like TimeBaseFiltering. A TimeSpan states its unit plainly and can be formatted invariantly when published. Null means the frequency is not limited, which matches how the other nullable settings read.

Other implementers of the interface need the property too. The internal service configuration simply returns null. The generated topic model exposes it as a string, probably for display or publishing, where a missing value maps to an "Unlimited" constant. I'll need to check any mapping between these models. A test should confirm that copying preserves both a set value and null.